The detail window computes supply and exhaust fan results (static pressure, BHP, belt-loss BHP, RPM), reads the desiccant wheel data (depth, face area, motor, RPH) and works out the unit totals (kW, capacity, moisture removal, EER, MRE). These values, and the wheel pressure drops the fan sums use, should all be the ones held in the shared unit-check state, so the rest of the program sees the same numbers the window calculates. Today they are referred to by bare names. The detail window is now opened from the about window's OK button, so this path will be used.

In the supply-fan step, the form adds the evaporator coil air pressure drop and the process-side wheel drop to APD, then the filter, damper and louver drop for "SA". From that it sets the fan's TSP, BHP, belt-loss BHP and RPM. The exhaust side does the same with the condenser coil, the reactivation-side wheel drop and "RA". The summary routine turns both belt-loss BHPs plus the wheel motor hp into watts, adds each compressor's watts and derives TKW, TCapacity, TMoisture, EER and MRE. The wheel lookup fills Wheel_Depth, Wheel_FaceArea, Wheel_Motor and Wheel_RPH from the DesicantWheel table. Every one of these names is written bare.

The wanted values live on Unitchk. With bare names, what gets read and written depends on how each name resolves inside the form. The fan models and wheel pressure drops may come from somewhere other than the unit's selection, and the results may not reach the place other code reads them from. I want no doubt about this, so I will qualify every one of these reads and writes with Unitchk. That covers the fan models and wheel pressure drops the form reads, and the fan results, wheel data and totals it writes. Changing the math is not part of this.

I will qualify each reference rather than copy values into Unitchk at the end of each routine. Later statements in the same routines read values back. SA_Dh uses SPFan_BHP_BL, RA_Dh uses RAFan_BHP_BL, total_w uses Wheel_Motor, and MRE uses the already-rounded TMoisture. A copy step would leave two sets of values that could drift apart. Qualifying in place keeps one source of truth, and each read-back sees the value just stored.

Some ordering and numeric details still apply. Wheel_Motor is only set when the DesicantWheel query succeeds. If the query fails, the catch shows a message and Unitchk.Wheel_Motor keeps whatever value it already had. That is probably zero, or a value left over from an earlier unit, and total_w would silently use it. MRE still divides the rounded TMoisture by kW, while EER uses the unrounded cap. Both stay as they are, since only where the values are stored is changing. The cap on the sensible rise at APD / 2 is also left alone.

Other work follows from this. Any unqualified use of these same names elsewhere in this form still needs a look. So do any same-named fields the form itself declares, which would become dead or misleading once nothing writes them. Code that displays or reports these results should read them from Unitchk. The new about window creates frmHDDetail and shows it after hiding itself. The about window stays the main form, so closing the detail window has to end the program, and that needs checking.

A test should run a known unit through both fan steps and the summary. It should assert that Unitchk's SPFan and RAFan TSP, BHP, belt-loss BHP and RPM, and its TKW, TCapacity, TMoisture, EER and MRE, hold the computed values. The comments give a check case: 2 BHP at an efficiency of 0.8 gives 6362.5 Btu/h, which over 2000 SCFM is about 2.93°F of rise. The test should also show that the wheel pressure drops set on Unitchk change the fan TSP. It should also confirm that the wheel row values end up on Unitchk and feed total_w.